When first-run setup of the SQLite database fails partway, for example because a table cannot be created, the database file is already on disk. On the next start the helper sees that the file exists, skips setup, and the application runs against a missing or half-built schema. A failed first-run setup should instead leave nothing behind, so the next start tries setup again from scratch.

The constructor of DBDatabaseHelper runs setup only when the database is not found. It creates the file with SQLiteConnection.CreateFile, calls CreateNewDatabase, then writes default settings. CreateNewDatabase catches its own exceptions, logs them, and returns ApplicationDB.DBErrorCreated. The constructor ignores that return value, so a failed table creation does not stop the rest of setup. Even when a later step throws, the catch only logs and rethrows, and the file stays on disk. The comment even says the next start skips setup. There is a second problem: CreateNewDatabase closes the connection and disposes the command only on the success path, so on error the connection probably stays open and keeps a handle on the file.

I will check the return value and throw InvalidOperationException if it is not DBCreatedSuucessfully. I will also track with a local flag whether this run created the file, and delete the file in the catch only in that case. That way a file that existed before is never removed, and a failure in CreateFile itself does not lead to a delete. Moving Close and Dispose into a finally block in CreateNewDatabase is needed so File.Delete does not hit a file that is still locked. I still need to confirm that File is in scope through a using for System.IO, and that objSQLiteConnection and objSQLiteCommand are never null when the finally block runs. A test should make table creation fail, then assert that the constructor throws, that the file is gone, and that the next construction runs setup again.